Several test classes each keep their own copy of the login walk: My profile, the phone number, next, the texted code, then Login. These copies have already drifted, since some settle the screen afterwards and some do not. Logging in should be one shared step that every test uses, so the flow is fixed in one place and behaves the same everywhere.

Right now AndroidRendererTests.LogIn waits for HomePage, taps MyProfile, types a hardcoded customer number, reads the last code from Sms.Outbox under a lock, types the four digits into the "- #n" boxes, taps Login and waits until WebApiServices.loggedIn is true and the page is HomePage. CartJobsTests has nearly the same walk, but it also calls Screen.Settle at the end. The account tests have a third version built on OpenLogin, TextedCode and TypeCode. I'd rather move the flow onto the Phone test driver than pick one test class to host it, because every test already holds a Phone and the account tests need the code helpers outside of login too.

The shared LogIn needs to start from either HomePage or LoginPage, take the number with the seeded customer as the default, and settle the screen once it is done. After that, this file's LogIn just calls phone.LogIn() and then clears AnalyticsRecord. The Customer constant is no longer needed. The renderer tests should keep passing unchanged. They will now also settle after login, so any test that checks analytics or render output right after logging in is worth a look.